The rune strokes on the trophy vault model do not lie flat on the cabinet's front and table faces. They jut out of those faces instead of reading as thin inlays. Each stroke should sit flush on its face, with only its small depth standing proud of the surface.

In TrophyVaultModel, each rune stroke is built with runes.Beam. It runs between two points at a fixed z: off = 0.168 on the cabinet face, and tableOff = -0.28 for the table runes. The call takes a width, a 0.01 depth and Vector3.up as the orientation vector. The strokes run within the XY plane, so I think "up" orients each beam's cross-section the wrong way. That probably pushes the stroke's width out along z instead of keeping it on the face. The fix is to pass Vector3.forward, the face normal, to all seven calls, which should leave only the 0.01 depth along z. I'd rather fix the orientation than change the widths or offsets, because the geometry and positions are already right. I should still check how Beam treats this vector, to confirm forward is the right choice.

The test should pin this down on the mesh itself. Every vertex of the Runes sub-part under TrophyVaultCustomModel must lie within about 0.005 in z of either 0.168 or -0.28. That is half the depth, plus a small float tolerance. This catches any stroke that sticks out of its face.